The Twitter/LINE share test in CollectionTests breaks whenever the hashtag after "アプリ #" changes, even though the rest of the share message is correct. The test should still confirm that a share happens and check the mode, stage, record and image path. It should no longer depend on the exact hashtag wording.

Right now the test sets up a stage-2 result with record 22 and clicks SelectTwitter and then SelectLine. It then asserts that the output, with carriage returns stripped, contains one exact string. That string starts at "[share] text=アプリ #ごはんvsパン" and ends at the sns_g.png image path under Application.streamingAssetsPath. So the hashtag text is locked into the assertion. That text is probably not stable or is meant to vary, and a change to it fails a test whose real job is to check the message body.

I'll cut the normalized output at the "[share] text=アプリ #" prefix and take what follows. Then I'll assert that this part contains the text from the newline before "ごはんモード ステージ2クリア! 記録 22" through the URL and image path. Keeping that leading newline still checks that the hashtag line ends where the body begins. If the prefix is missing, indexing [1] throws, and the test still fails, which is what we want. The checks on the LINE [url] line stay as they are.